The order print tool's texts do not visibly follow the UI culture that the program sets at startup, so Czech operators may see English strings, or the other way round. We want a guarantee that the resource texts pick up CurrentUICulture at lookup time: Czech for cs-CZ, English for en-US. Otherwise a kiosk configured for one language could show the other.

The shell tests cover navigation, kiosk input and error messages. Nothing checks that the generated resource accessor Strings actually resolves to the language the program picks. The program probably sets CultureInfo.CurrentUICulture, and the resource lookup is expected to honour it on each access. A missing satellite assembly, or a mistake in the resource setup, would quietly fall back to the neutral language and nobody would notice. The only change is a test. I'll add a fact to ShellTests that sets CurrentUICulture to cs-CZ and asserts Strings.Settings_Saved reads "Nastavení uloženo.", then switches to en-US and expects "Settings saved.". Reading one known key is enough to show that lookup follows the current culture and is not fixed at first use.

Changing the culture is state of the current thread and other headless tests can run on the same thread, so I store the previous CurrentUICulture and restore it in a finally block. I use CultureInfo.GetCultureInfo to get cached read-only instances. The file needs using directives for System.Globalization and the Resources namespace. This is a plain Fact, not an AvaloniaFact, because no UI thread is needed.